The settings panel base cannot be used as a base class by new admin panels such as the user management and the image directory check, because it has no parameterless constructor that sets up its layout. Also, the Extras overview panel does not map to "Extras_Overview", because its entry is registered under the wrong class name. Both should work.

SettingPanelBase keeps a class-name-to-constant map in _mapClassConstant. That map is what ConstantForClass looks up; DlgUserManagement.Instanz, for example, calls it with nameof(DlgUserManagement) to preload its panel. The Extras overview entry is keyed "DlgOverviewSearch". A lookup by the actual class name, probably DlgOverviewExtras, therefore misses "Extras_Overview". I am renaming only the key. The value stays the same, so any stored or referenced constant is unaffected. I still need to check that nothing else looks the panel up by the old name.

The new panels DlgUserManagement and DlgCheckBildverzeichnisse derive from SettingPanelBase and are built with new X(). That makes the implicit base constructor run, and the Forms designer also needs a parameterless one. I am adding a public SettingPanelBase() that calls InitializeComponent(). This way the base controls exist before a subclass runs its own InitializeComponent and Init(...). The alternative is to have every subclass build the base layout, which would duplicate work and be easy to forget. A test should check that constructing a subclass leaves the base controls initialized, and that ConstantForClass("DlgOverviewExtras") returns "Extras_Overview".